The host that builds the game's UI for tests leaves many controls unwired. The status bar's convoy, family-member, towns and politics list buttons and the Hanse council button do nothing when clicked, and neither does the drop-down's convoke button. The character creation name fields and sex toggle also react to nothing. Tests therefore have to call handlers directly and skip the paths a player actually takes. The carrot scenario also carries two tutorial missions that nothing in the host can finish, and these freeze every standing change for the rest of a game. The host should respond to clicks and typing the way the real UI scene does, so tests can exercise what players do.

The host currently wires only a few controls. It hooks up the speed buttons and the character creation start button, and leaves the rest of the status bar and creation menu inert. When a new game is set up, the first name is assigned straight to the InputField's text. In the real engine a player's edit also ends with onEndEdit, so anything that listens there never runs under the host. In practice nothing listens yet, because the host never connects the name fields to the creation menu at all.

I want the host to deliver the same events the UI scene does. The status bar's showConvoyListButton, showFamilyMemberButton, showHanseTownsButton and showPoliticsButton each open the drop-down list through ClickDropDownList with the matching DropDownListMode, and a second click closes it. showHanseCouncil toggles the council window, and the drop-down's convokeHanse button calls MakePlayerFamilyChairFamily. On the creation menu, value changes in firstName and lastName reach OnFirstNameChanged and OnLastNameChanged, the end of an edit reaches UpdateName, and maleToggle reaches ToggleMale. These are the same handlers the scene binds, so I am adding wiring and no new behaviour. The simpler alternative would be to keep tests calling the handlers themselves, but then a missing binding in the host could never show up. Wiring the listeners keeps tests honest.

With the name fields wired, the new-game helper has to type the way the engine does. It sets the text, which fires onValueChanged, and then invokes onEndEdit with the field's text. Setting the text alone would mark a typed name but never refresh the whole name, so the helper would create a character in a state no player reaches.

The carrot scenario is a separate problem. It is registered with five mission types. CarrotMissionGetKontor and CarrotMissionUnlockGoodCategory are tutorial steps that nothing in the host can complete, and while they stand they stop every standing change for the rest of the game. That would quietly break any test about reputation or Hanse standing. I will drop those two from the registered types and keep CarrotMissionMoney, CarrotMissionReputationForHanse and CarrotMissionReachAmerica. I will leave a comment saying why they are absent, so nobody puts them back. Making them completable would take far more host machinery than the tests need.

The drop-down list opened by these buttons needs its rows to work too. So the row builder gives each row a StyledButton that reaches Select, and wires its zoom and help buttons. The family windows' marriage and job row prefabs likewise get their buttons connected to Select and OnClick. The family tests can then click rows instead of calling those methods. The row builder also changes: five icons plus the supplies tooltip beside the third text, rather than six icons. The tooltip count stays at six.

Tests should pin down several things. Clicking each status-bar list button opens its list, and clicking it again closes it. The council button toggles the council window. A name typed through the creation menu shows up in the full name. Toggling the sex changes the character. Standing changes still take effect after a new game has started. The family job and marriage tests should pass when driven purely by clicks.